Point graphics caches still build their meshes as a generic points primitive and, unless told otherwise, shade them with the monochrome depth-colour Gouraud effect, which is meant for surfaces. The mesh setup has since moved to one shared point effect and a vertex-mesh primitive kind for every screen-space point (control-mesh vertices, gizmo balls, camera centre, wide points). These caches no longer match that, so their points can look different from every other vertex in the viewport. Copied caches, freshly built caches and caches merged from two meshes should all build and draw their points the same way as the rest.

This class sets up its mesh in two places. The copy constructor builds it from the referenced cache's mesh, passing on whether that cache is a gizmo. The other constructor builds it from scratch, using the gizmo flag worked out from `cacheType`. Both ask `MeshFactory` for `MeshPrimitiveType.POINTS`. `GenerateMesh` defaults to `MonochromeDepthColorGouraud`. The two combine branches, which reset and refill the vertices of a `combined` cache, pass that same effect by name.

Elsewhere, point meshes now use `BuiltInVulkanEffects.FlatPoint` in place of `ScreenSpaceVertices`, `ThickPointNoDepth` and `ScreenSpacePoints`, and lines use `RoundedLine`. This cache is the odd one out. I switch both constructors to the `MeshVertex` primitive kind so it matches. The default effect and both combine calls become `FlatPoint`. The combine branches could simply call `GenerateMesh()` and pick up the default. I keep the explicit argument, so those calls don't depend on whatever default the method carries next time.

Changing the default parameter affects every caller that relies on it. Whether any of them really wanted Gouraud shading on points still needs a look; callers that pass an effect are untouched. The copy path keeps passing `refMesh` and the gizmo flag as before, and nothing changes in the mapper copy or in the `FirstMirrorId` calculation. `GenerateMesh` still returns early when `Mesh`, `VBMesh` or the vertex list is null. Whether `POINTS` survives in the enum, and whether the factory treats `MeshVertex` the same way for gizmo caches, I need to check. A test should build a cache both ways, including a gizmo-type one, and check the primitive kind and the effect applied. It should also run both combine branches and confirm the combined cache ends up with the flat point effect.